When a new player closes the stats window while the shop tutorial is still unfinished, two copies of the shop tutorial appear. One of them stays stuck on its first step on top of the menu. That leftover overlay blocks the walkthrough. Only one shop tutorial should run, and it should finish cleanly.

The method that closes the stats window restores GameInfo.CurrentWindow from PreviousWindow and hides StatsPanel. Then, if PlayerProgression.ShopTutorialCompleted is false, it instantiates Tutorial/ShopTutorial and calls ShowTutorial on the TutorialShopManager singleton. The existing comment says the shop tutorial starts after the stats window closes, but both callers of this method run LoadMainMenu next, and LoadMainMenu also starts the shop tutorial, so the prefab gets instantiated twice. The BaseTutorialManager instance only tracks one of them, so the other copy never advances past its first step. I could add a guard for an existing instance, but the simpler fix is to drop the start here and leave LoadMainMenu as the one place that starts the tutorial. I'll replace the block with a comment explaining why.

Both callers still need a look to confirm they really reach LoadMainMenu. A test should clear ShopTutorialCompleted and walk every step: garage, car, free upgrade, consumables tab, consumables, the slider drag, and the last two items. It should then assert the tutorial completes and the list scroll unlocks, which a stuck duplicate would prevent.